With the TimeTheme integration, the night colours only work if a distance label already exists when night falls. If night starts before anyone comes into view, labels made later keep the day look. There is a second problem: the outline we treat as the vanilla outline does not match the game's actual slot outline. Labels that appear at night should take the night colours straight away. Switching back to day should blend smoothly back to the day colours, and by day a custom night outline should give way to the vanilla slot's real outline.

Today the time-theme test only covers labels that already exist before the night event. It joins Alice and Bob, puts Bob down, checks the day colours, and then switches to night. That matches the current behaviour, where the TimeTheme hook probably only gets set up the first time a label is made. If night arrives earlier, nothing is listening, so the theme change is missed. The VanillaOutline constant is also wrong. It is 0.180,0.200,0.090, but the game's slot outline is 0.196,0.180,0.098.

The better fix is to set up the bridge when the plugin starts, not lazily at the first label. A MonoBehaviour Start runs after every plugin's Awake, so TimeTheme will already be loaded by then. Touching ThemeBridge.Installed there is enough to install the hook before the first night. Hooking in Awake would risk running before TimeTheme is present. Keeping the lazy install at the first label is the very thing that misses the event.

For the test, I move night ahead of any joins: start, wait 0.5, night, wait 1, then join both players and down Bob. Alice's label, the downed canvas text and the GUIManager slot for Bob must all come up with the Night colours, and Alice's outline must be VanillaOutline. The existing shadow-outline check on the downed text stays as it is. I then carry the blend check over to the day side. About 0.1 s after "day", Alice's red channel should be part-way, within 0.66–0.86. After another 0.2 s everything should be back to Day.

One edge case to pin down is the outline by day. A custom night outline must not stay behind, so both Alice's label and Bob's slot should report the corrected VanillaOutline. Other code that compares against the vanilla outline probably needs a look, so it uses the same corrected value.